The spectral code hard-codes its grid sizes as bare literals. It uses 31 for the 400–700 nm remission samples and 73 for multi-filter spectra. The multi-filter coefficient setters check for 41 entries, and the colorimetric filter table is sized 8 by 2. Every range is repeated by hand across the library, so one change to the spectral grid or to the enums means hunting down magic numbers. Sizes and checks should come from one definition.

Right now the multi-filter X, Y and Z coefficient setters each test `value.Length != 41`. Their error messages already name MFSpectrum.CoefficientsCount, so the literal is a duplicate that can drift from it. `m_colorimetricFilterArray` is allocated as `[8, 2]` and indexed by IlluminantType and ObserverType values. Its doc comment says an illuminant of 8 or more, or an observer of 2 or more, throws IndexOutOfRangeException. That bound holds only while the enums keep that many members. Sizing it from `(int)IlluminantType.MAX` and `(int)ObserverType.MAX` ties the table to the enums. I should check that MAX is the last member and equals the count I expect. I also need to update the comment so it no longer quotes 8 and 2.

The same swap runs through the rest of the library. It covers Remission's 31-element arrays and the 400 nm start and 10 nm step in the interpolation and the file reader. It also covers the density and CMYK loops that use 31 or 73, and the 400/10 default spec. The named values are Spectrum.RemissionCount, RemissionFrom and RemissionStep, plus MFSpectrum.RemissionCount. Behaviour should not change. Tests should check that a 41-element coefficient array is accepted and other lengths throw InvalidArrayLength. They should also confirm the filter table covers every illuminant/observer pair, and that remission sampling still gives 31 values from 400 to 700 nm.